The store shows the wrong state in two places. On the weapon tab, Continue can appear even when the selected weapon is not owned, because any owned weapon switches it on. On the medikit tab, reopening it highlights and prices the first kit, but buying then charges for the previously picked kit, and the old highlight lingers. The store should act on what the player sees.

In the weapon refresh loop, every owned weapon calls Continue_Btn.SetActive(true), and an unowned one probably hides it. So the last weapon in the array decides, and the separate check after the loop only forces it on for an owned selection. If the selection is unowned but the last weapon is owned, Continue stays visible. I want only the pass where i equals temp_weapon_no to turn it on. The later check still covers an owned selection that a following unowned weapon hid. I'd rather keep that check than rewrite the loop around it.

In the medikit branch, the tab resets the image, the price and the gray tile to entry 0, but it leaves temp_medikit_no and current_medikit as they were. Buy_Click then probably buys the stale kit. The next click_Medikit also whitens the wrong previous tile, so entry 0 can stay gray. I'll set temp_medikit_no from entry 0's ref_medikit_id and set current_medikit to 0. A test should pick kit 1, switch to Weapon and back, and buy with enough gold. It should assert that Medikit_1 is owned, and that picking kit 1 again leaves Medikit_1_Tile white and Medikit_2_Tile gray.